The per-application sampling path and the GPU counter-name parsing have no test coverage. The existing tests only check aggregation on hand-built data. Nothing runs a real sample of a live process. Nothing checks that the hourly averages come back under the keys and types the commit code casts to, or that a reset clears them. Nothing checks that GPU ids and LUIDs are pulled correctly from performance-counter instance names. A regression in any of these would only show up at commit time, so I want tests that catch it early.

The existing test builds usage data by hand and checks that the totals divide out correctly, including the GPU dictionary's "TotalGpuUsage" and "GpuSpecificUsage" entries. AppUsage.SampleAppAsync, CalculateHourlyAverage and ResetStats are never exercised against a real process. Whatever commits app usage casts the averages dictionary entries to specific types. If a key were renamed or a value boxed as a different type, the failure would only appear downstream. So the test should sample the current process and assert on exactly what is consumed. The keys are AverageCpuUsage, AverageMemUsage, AverageStorUsage and AverageNetUsage as doubles, and AverageGpuUsage as a dictionary holding a double total and a List<(string, double)>.

A running test process is guaranteed to have some CPU and memory, so those are asserted in the range from double.Epsilon to 100. Storage and network may legitimately be zero, so their lower bound is 0. GPU values vary by machine, so I only pin their types, not their magnitudes. After ResetStats, CalculateHourlyAverage should return an empty dictionary. This probably relies on the reset clearing the per-app map, which is worth confirming. SampleAppAsync is async, so the test becomes async Task. That needs System.Threading.Tasks, plus System.Diagnostics for Process.GetCurrentProcess. AppUsage is disposable, so I wrap it in using.

The GPU id parsing is pure string work and can be tested deterministically. Given an instance name like "pid_1234_luid_0x00000000_0x0000D1A6_phys_0_eng_0_engtype_3D", ExtractGpuId should return the luid-through-phys segment. ExtractLuidPart should then return the second hex part. The edge case is the "_Total" instance, which has no luid. It should fall through to "Not Found" rather than throwing. These helpers need to be accessible from the test project, which I still need to check.